The supplier master screen tests (FRM_M42_001) and the customer master screen tests (M32) repeat the same scaffolding and the same scenarios. Each copy has its own session setup, temp settings file and restore-and-cleanup on dispose. The F1 search, the F5 list save with history, the concurrent-change refusal, the F6 discard, the F8 toggle, the F9 delete and the F11 copy are written out again with only table, column, word and grid-column differences. The copies drift when one is fixed. I want one shared definition of these cases, run by both screens against their own names. I also want the supplier screen's choice lists to start empty each time it is opened in a run.

Today the supplier test class implements IDisposable itself. It builds a temp ini path, keeps FK01.gstrMyPgIniFullPath and FK01.gstrPgID to put back later, starts the session and runs a private Cleanup in its constructor. Dispose restores both, deletes the ini and cleans up again. The customer tests do the same thing word for word. The scenarios are copied in the same way. SearchT42 matches SearchT32 except for the detail panel name and the prefix. The save, conflict, discard, toggle, delete and copy tests differ only in M42_SIRSK against M32_TOKSK, SIRSK_CD against TOKSK_CD, SIHSK_CD against the parent column, 仕入先/支払先 in the messages, and grid column numbers such as 35, 42, 43, 45, 48, 49 and 99.

I plan to move the frame into a base class that both test classes inherit. Its constructor takes the program id ("M42") so the ini file keeps its M42Tests_ naming, and it declares Cleanup as the one abstract hook. The shared scenarios go into a helper object. The test class configures it with the prefix, table, head, parent column, words, detail panel, new-code box and grid columns, and passes its own Open delegate. I prefer composition here over putting abstract scenario methods on the base. The [Fact] methods stay in each class, so the test names and the screen-specific tests, such as the column 45 closing dialog and the lookups, sit next to the shared ones. Each class decides which shared case it runs. Some tests use only part of a case and then continue with their own checks. The search test keeps its closing-text and parent-flag asserts after the shared search, and the F5 check test keeps its own rows after the name and code checks. So the shared pieces have to return the row they worked on.

Construction order needs care. The base constructor calls Cleanup before the derived class's field initializers run, so m_Cases is still Nothing at that point. Cleanup must not touch it, and it does not: it only runs Exec deletes on the T42% rows. m_Ini is set in the base constructor, so Open sees it. The AddressOf Open inside the m_Cases initializer is bound after the base constructor, which is fine. Sirsk stays as a thin wrapper that forwards to the shared lookup, so the remaining assertions in this class do not change.

The screen type moves to the generic master screen over FRM_M42_001. Its constructor now takes the program id, the ini, the code column (2) and an optional reset. MakeSentakuList in MDL_M42_Main appears to fill static lists without clearing them. Once several tests open the screen in one process, those lists probably pile up duplicate choices. So I pass a ClearLists routine that empties m_listSirskSyubetu, m_listTaxProcFl, m_listTaxHsuFl, m_listKngHsuFL, m_listTkaSyurui and m_listTesuuryoFl by reflection before each open. The customer screen needs no such reset. I still need to check that these field names resolve, or the reset fails with a null reference.

Before each open, the reset clears the lists; if a field name is wrong, every supplier test fails at Open rather than quietly, which is the failure I want. The M32 file changes the same way, with _detailPanel, txtNewTokskCd and its own column numbers, including 115 as its last column.

The tests should keep pinning what they did before, now in one place. Search without weekly closings lists A and B, not C, with A's name in column 3. The list save updates the name and counter, deletes C, and lets a new row take its parent's closing and collection method, with the history counts 2/1/1. A conflicting CNTER writes nothing and names the row. F6 discards only when confirmed. F8 toggles the panels. F9 refuses to delete a parent that another row points to. F11 copies the row and the detail to a new code. The shared messages need checking against each screen's words.